Under Mono, a hot sync whose destination is a UNC share (for example \\host\share\folder) fails when it has to create the target folder. Files copied into a subfolder of the share never arrive. Scheduled hot syncs to a NAS share should work under Mono just as they do on Windows.

The hotSync loop builds each target path by joining toFolder with the part of sourceFile after fromFolder. When the target is missing, or the source is newer by more than 2 seconds, it calls Directory.CreateDirectory(Path.GetDirectoryName(target)). With a destination such as \\10.77.0.2\public\sync-… and a relative part that uses "/", the target mixes both separators. Mono's GetDirectoryName then turns \\host\share\x/y into \\host/share/x, and CreateDirectory rejects that. So the copy never happens.

I won't normalise separators across the whole path, because that could change how Mono reads the UNC prefix. Instead I cut the target at its last "\" or "/" with LastIndexOfAny and pass that prefix to CreateDirectory, leaving the rest of the path as it is. Every target starts with toFolder, so a separator should always be found. The scheduled hot sync test should use a UNC destination on the share rather than a temp folder, and it should check that the file is copied across.